The alarm table element's generated code still uses the old member names for the shared visualisation types: text format settings, column titles, corner coordinates of the region, and the renderer and surface on the client data. Those shared types are being moved to clearer, descriptive names, and the table column types already use the new vocabulary. This element must follow, so that it builds against the renamed types. Drawing must not change: the same headers, the same row-number strips with the same pixel offsets and clamps, and the same handling of configured text settings.

This element talks to the shared visualisation types in several places. When configuration values are applied, three of the keys it looks up write into the text format under the names FontHeight, Flags and CharSet. GetRowText returns a column title through Title.Chars. The corner-cell frame, the row-number strips, the cell fills and the height calculation all read and write the corner entries of Region and of working copies through members called Left and Top. Rendering goes through ClientData.GlobalData.Renderer, and the target is ClientData.Surface.

The shared types are getting descriptive member names. The table column types already use names such as LineHeight, Area, Header and RenderColors, and the matching alarm code elsewhere now writes Size, Style and Weight for the same configuration keys. Once the old names are gone, this file stops compiling. The coordinate names were also misleading. Every corner entry, including the right and bottom corners, exposes a member called Left and one called Top, even though those members are simply the x and y of the point. The comments already talk about "the old left X" and "the old top Y", so X and Y describe the real meaning.

I could keep the old names alive as aliases on the shared types and leave this file alone. I would rather not. It would leave two vocabularies for the same data, and it would keep the confusing Left/Top wording on points that are not left or top. A straight rename, which maps FontHeight to Size, Flags to Style, CharSet to Weight, Chars to Buffer, Left to X, Top to Y, Renderer to DrawingContext and Surface to PaintBuffer, keeps every expression the same except for the member it uses.

Behaviour has to stay identical, so I will keep each statement in the same order. The corner-cell code must still copy the old left X and top Y into the right and bottom corners before it overwrites the left corner with region + 1. Otherwise the new values would spread, which the comment warns about. The row strips must keep their +1 shift downwards. They must keep the clamp that fires when the strip's TopIndex Y is not less than the region's TopIndex Y, and that clamp sets both the TopIndex and BottomIndex Y to the region value. The short casts stay in place, including the unchecked narrowing in the height difference between the BottomIndex and LeftIndex entries of Region. The DrawText and FillShape calls keep their argument lists. Only the object holding the method and the surface argument change.

Other code that touches these types needs the same pass. I still need to check the rest of this file for remaining uses of the old names, for example the handler for key 3488306084, which the other alarm code now maps to Color. The same goes for other element families that use the text format, the corner entries, or the renderer and surface on the client data. The compiler will find most of them. I should also look through comments for the old names and update any that refer to them.

For tests, I want to pin down that applying values with keys 4253639993, 2729990903 and 1213979116 sets Size, Style and Weight to the converted numbers. GetRowText should return the title's buffer for a given column. A drawing test with a known Region should record the frame and strip coordinates. It should check the one-pixel inset, the one-pixel downward shift, and clamping of the last, partial strip to the region bottom, and compare the results with what the element produces today.